Updating an entity type stores the classifier identifier exactly as the caller typed it, or as it was already stored, rather than the identifier of the classifier that was actually looked up. The saved classifier should always be the canonical identifier of an existing, verified classifier.

Right now the update method calls CheckClassifier only when the request carries a classifier identifier, and it throws away the result. The UPDATE then writes the raw request string, or falls back to type.entityTypeClassifierIdentifier. The entity type itself is handled differently: the code keys the UPDATE on type.identifier, the value CheckEntityType returns, not on the caller's string. So the classifier value can differ from what the lookup resolved, for example if the lookup tolerates variations in the identifier, which is probably the case. The kept fallback value is also never checked.

I want to resolve the classifier in every case, from the request value or else the current one, and write classifier.identifier, just as the code already does with type.identifier. One open question is whether an entity type can exist without a classifier. If it can, CheckClassifier(null) might now throw, so I need to check how it handles null. Tests should pin down three things: a differently written but matching identifier is stored in its canonical form, omitting the classifier keeps the existing one, and an unknown classifier is still rejected.